Several UI tests check pull-to-refresh by copying the same steps: start the refresh, wait for it to end, then assert that the list's items source changed. This makes the tests repetitive and lets them drift apart. Pulling a list to refresh and checking that new rows appear should be written once and shared by every test.

Right now the payment history test, the news tab test and a profile search test each call BeginRefresh on the ListView, wait with Until for IsRefreshing to go false, and assert NotSame against items they captured earlier. In the payment history test that is why Until returns the ItemsSource into `items`: the value exists only for the later NotSame check. I'm moving this sequence into a protected static helper on the shared test base, next to Row and TapRow. The helper captures ItemsSource itself just before BeginRefresh, so no test has to keep a reference around.

This means the payment history wait can go back to a plain boolean condition on Count being 3, and the news test no longer needs its `items` local. Capturing the source inside the helper rather than earlier also keeps the check correct if a test changes the list between loading and refreshing. The count assertions that follow the refresh stay in the tests. The shared helper still has to confirm that the refresh ends and that afterwards the ListView holds a different items source.